Identifiers in the NumSection code are misspelled. In the routine that parses a weather filename into a date, the local variable holding the lead hours is spelled "forcastHour". The folder-listing method is called getWeathertFolderNames. These typos make the code harder to read and to search. The spellings should be corrected, with no change in behaviour.

The filename parser reads a two-digit year, month, day and hour from filename2. It takes a three-character forecast lead from position 9 and converts it to an int, stored in forcastHour. If the two-digit year is greater than 50 it builds a DateTime in the 1900s, otherwise in the 2000s. Then it adds the lead with cal.AddHours so the day rolls over correctly. The nearby comments already say "forecast", so the variable name is the odd one out. I rename it to forecastHour at its declaration, the Convert.ToInt32 assignment, and both AddHours calls. Because it is a local, nothing outside the method depends on the name, and the parsing, the century split and the return value stay exactly as they are.

In a sibling file, getWeathertFolderNames becomes getWeatherFolderNames. That method is probably public, so I need to search the project for every caller, or the build breaks. A find-and-replace across the solution is safer than relying on the IDE alone. No new test is strictly needed. A test that parses a name such as 23071508 with lead 024 and expects 2023-07-16 08:00 should still pass after a rebuild.